In the CalviDex nomenclature address, the municipality name has no field of its own. Its slot shows and submits the state name instead. Users should see the municipality name in its own read-only field, posted once, while the state name stays unchanged.

This file writes the municipality name (A3181SInco) as a hidden form field named SINCORPORACIONGTONOMMUNNOMENCLATO. The visible control meant for the municipality name is wired to edcalviDexNomEntFedNomenclato, with A3177SInco and the state-name internal name. So the read-back code and the prompt's client script write to the state name twice, and the hidden field is the only place the municipality name appears on the page. I'm giving the municipality name a real single-line edit under that same name. It will start disabled, as the other "Nom" fields do, and be read back through cgiGet into A3181SInco. Once that edit exists, the hidden field would put two elements with one name on the page. Which value gets read back would then be unclear, so the hidden field has to go rather than be renamed.

The prompt script must clear the municipality name, not the state name. disable_std_buttons must disable the new control. The init code must set its Jsonclick and Enabled. I still need to check whether a disabled control actually posts its value here. A test should pin down three things: the rendered form has exactly one element named SINCORPORACIONGTONOMMUNNOMENCLATO, a round trip keeps A3181SInco and A3177SInco separate, and the prompt no longer clears the state name.